Two ClrStringBinding instances that bind the same property on the same target object are treated as different bindings when each holds its own weak reference. Duplicate bindings then pile up in sets and dictionaries. Bindings should compare equal, and hash equally, whenever target object and property match.

ClrStringBinding keeps its target in targetObject, which is a weak reference. Equals compares targetObject.Equals(b.targetObject), and GetHashCode mixes in targetObject.GetHashCode(). Neither the equality nor the hash looks at the object the reference points to. So two bindings for the same object and property, created separately, count as distinct. I want Equals to compare targetObject.Target by reference identity, alongside targetProperty. Hashing on Target is not an option, because the target can be collected. Once it is, a stored binding's hash would change while it sits in a collection. So the hash uses only targetProperty. That gives more collisions, but it stays stable and agrees with Equals. One edge case: two bindings whose targets are both collected now compare equal when the property matches, since both Targets are null.

The same change is needed in the other ClrStringBinding copy, and I will make it there too. A test should build two bindings on one object and property and check that they are equal, have equal hashes, and collapse to one entry in a HashSet. It should also check that different targets or different properties stay unequal.